The Banyan shipper code no longer builds. The pay-type check that decides when freight terms read "BILL FREIGHT COLLECT" refers to a pay-type name that no longer resolves. The parcel count read from the Banyan results XML also uses a call the helper no longer accepts. Both need to compile again and keep their current behaviour.

Today the ship-result code compares loadDetail.BillTo.PayType against BanyanPayTypes.Collect and sets CarrierFreightPayTerms to "BILL FREIGHT COLLECT" when they match. With the BusinessObjects using gone from the Banyan Api Models file, that name probably no longer reaches this file. I will alias BanyanPayTypes to EvlaVia.Library.Shippers.Banyan.Api.Enums.PayTypes instead of writing the full path at each use, so the existing call sites keep reading the same. PayType on BillTo is probably a plain int, so the comparison needs an explicit (int) cast on the enum. I still need to confirm that Collect's underlying value matches what the Banyan API sends, because a mismatch would quietly change the freight terms.

The NumberOfParcels line passes resultsXml straight to XmlHelper.SelectString, which probably now takes a string. Passing resultsXml.OuterXml keeps the same "Banyan/Load/ShippingQty" path working. Convert.ToInt32 still throws on non-numeric text. A test should check that a collect pay type yields "BILL FREIGHT COLLECT" and that ShippingQty maps to NumberOfParcels.